In the start program's garage, the stock buses (CityBus and Coach) register only their stock liveries. There is no display model under "BusModel/<id>" for the garage to load when it shows a bus, so the bus display cannot show a stock bus. Each stock bus needs a display model that the garage can swap liveries and glass on and fit accessories to. The `show` command should also report the garage while its bus display is up: the shown model and its livery, whether the garage camera is on, what each mounting spot holds, and the player's horn. That way garage behaviour can be checked.

Today RegisterGarage registers the accessory prefabs. It then loops over GarageLiveryBuses ("CityBus", "Coach") and registers only a 4×4 Texture2D under "Livery/<id>" for each. The display model the garage loads by Bus.prefab, "BusModel/<id>", has no registration at all. Whatever path loads the model for the bus display probably finds nothing, so choosing a stock bus in the garage has nothing to show, tint or hang accessories on. The header comment also mentions only the accessory prefabs and liveries, so it needs to grow to cover the display models.

The fix belongs in the same loop. Each stock bus gets a "BusModel/<id>" prefab next to its livery. The prefab is a factory lambda, so I copy the loop variable into a local `id` before capturing it. The model itself should be only what the garage needs: a root, and a "Body" child carrying a MeshFilter and a MeshRenderer with two Standard materials named "Livery" and "Glass". The body also gets a BusTexture wired to those materials, with plain and decal glass colours set so the swap has defined values.

I could reuse the full stock bus prefab, since AddAccessorySpots already decorates those. But that would bring driving, lights and sound into the title screen. A separate, inert model keeps the garage free of gameplay components. I still call AddAccessorySpots on the new root, so the display model carries the same mounting spots as the drivable buses and the AccessoryContainers exist for the cart to fill.

For `show`, I add a static ShowGarage(StringBuilder) that the show command can call. It returns silently unless TitleScreenController.Instance exists and its LoadBus is active in the hierarchy, so the output stays quiet outside the garage. It picks the shown model as an active child of LoadBus that isn't "LookAt"; if several are active, the last one wins. If there is none, it writes nothing. It reads the livery from the first MeshRenderer's sharedMaterial mainTexture, and reports "none" when that is null. It looks up GarageCameraEnabler with GetComponentInParent and reports "on" only when garageCamera is active. For each AccessoryContainer it prints the ID and then either "-" or the fitted object's name. After the name come, where present, its material colour, its TMP_Text text and colour, and the colours of its Strobe lamps. Colours use the invariant culture with up to two decimals, so output doesn't drift with locale. The line ends with the player's horn name from GameController.Instance.PlayerAudio, or "none". The other edits in the show code, for mod vehicles, are a separate addition and do not interact with this.

I still need to check the wiring. The command that builds the `show` output has to call ShowGarage. I also need to confirm that LoadBusModel instantiates "BusModel/<id>" under LoadBus, since ShowGarage assumes the model sits directly beneath it. Finally, I should confirm BusTexture's fields are named liveryMaterial, glassMaterial, plainGlassColor and decalGlassColor.

A test should open the garage, pick CityBus and then Coach, and assert that `show` names "BusModel_CityBus" or "BusModel_Coach" with the matching livery and the camera on. It should fit a horn, a strobe and a sign, and check that the line reports their colours, the sign text and the player's horn. It should also check that `show` prints no garage line once the display is closed.